The FRAP and FRET AB wizard client code uses spellings of FRAP and FRET AB step names that the TCSLIB step enums do not define, so that code does not compile. The enums should accept those spellings, mapped to the right existing steps, so the wizards build.

The FRAP step enum already has aliases like FRAP_eQuantify for eFRAPStepEvaluation. The bleach mode enum has a block, starting at 200, for states the server never reports. The FRET AB step enum follows the same convention with EStopped = 200. The client code uses more names, such as EFRAP_STEP_BLEACHING, eBleach, fsAcquiring, FRAP_ShowFRAPRegionTC and FRETAB_DBCorrection, and these have no members. I alias each name that clearly means an existing step to that step: pre-bleach maps to eFRAPStepPrePost, bleaching maps to eFRAPStepBleach, and finished maps to evaluation. FRETAB_DBCorrection maps to the bleach step. Names with no server counterpart get the 200+ range.

In the FRAP enum that range is new. EFRAP_STEP_SCAN_NOISE = 200 is followed by eAfterBleach and eTweakROI, which get the next values. That keeps them off any real step value, so a comparison against them can never match what the server reports. Editing the callers instead would mean touching much more wizard code, and the aliases keep the server values unchanged. Other files need matching alias work, including the bleach mode and quantification enums, the ROI types, and the EROIType using-aliases. A test should check that each alias equals its intended step and that the 200+ members do not collide with real step values.